The change-password button on the SFTP server settings control only works for users with WriteData permission. Users who hold AmendOnly permission should also be able to open the password fields and change an existing server's password. The gate should line up with the AmendOnly threshold that the other change-password buttons are moving to.

Right now the generated control setup sets the change-password button's MinimumRequiredWritePermission to eWritePermission.WriteData, and the comment above it says users below WriteData can't reach the password fields. That shuts out amend-level users. Changing a stored password is an edit to an existing record, so AmendOnly fits better. Another control's change-password button is moving from StandardUser to AmendOnly as well, so the threshold stays consistent across the application. The cleanest fix is to change the enum value and the comment together, rather than adding separate permission logic in the code-behind.

CausesValidation stays false, so the required and compare validators on the empty password boxes still won't block the postback. The button text still comes from the ToolBar resource. The markup that drives this generated setup probably needs the same attribute change, or the next page compile will bring WriteData back; I still need to check that. A test should confirm that an AmendOnly user sees an enabled button that reveals the password row, and that users below AmendOnly do not.